When a trip is edited in the log entry form, its row in the main window's found-trips list is refreshed, but the refreshed row loses its group and moves out of the group it belonged to. The refreshed trip should stay in its original group so the grouped view stays correct.

In both places where frm_LogNachtrag refreshes a trip in m_Tools.MainForm.lv_FoundTrips, the code builds a new ListViewItem from fresh trip details, removes the old item at iTrip, inserts the new one at the same index, and selects it. The comment says this is meant to keep the list order and selection intact. In a grouped ListView, though, the group is a property of the item, not of its index. Inserting at the same index does not restore it, and the fresh _NewItem has no Group, so the row falls out of its group.

The smallest fix is to copy the Group from the existing item at iTrip onto _NewItem before RemoveAt, while the old item is still reachable. Updating the old item's subitems in place would also keep the group, but that is a larger change to both blocks. I apply the same line in both refresh paths. If the list isn't grouped, the old Group is Nothing and copying it does no harm. A test should edit a trip inside a group and check that it stays in that group at the same index and stays selected.